Deleting a GL budget removes the detail lines and then the header as two separate statements, with nothing tying them together. If the header delete fails after the details are gone, the budget is left half-deleted: a header with no lines. Make deleting a budget all-or-nothing, so a failure leaves the budget whole.

Right now `Delete` builds a DELETE against the detail rows filtered on BudgetID, runs it through `DG.DB.Connection.ExecuteStatement`, then builds and runs a second DELETE for the header row. The comment even says the two deletes run outside any transaction. The catch block only calls `ReissueException`, so if the second statement throws, the detail rows are already gone and stay gone. I'll wrap both statements in a transaction on the same connection. That means calling `BeginTrans` with a `ref bool bStarted` flag before the first delete, `CommitTrans` after the second, and `RollbackTrans` in the catch, passing `bStarted`. Presumably the flag tells rollback whether this call actually opened the transaction, which helps if `Delete` is called inside an outer transaction. That needs a check against the connection's nesting behaviour.

I'll declare `bStarted` before the `try` so the catch can see it, and I'll update the comment. A test should make the header delete fail and check that the detail rows are still there. It should also check that a normal delete removes both the detail rows and the header.